The spawn checks in the player's update loop compare each spawn iterator against a hard-coded count: 80 for crows, 5 for helium, 33 for geese, 6 for planes and 64 for clouds. Each count has to match the length of its trigger-time array by hand. If someone edits a trigger list and forgets the number, the game either reads past the end of the array or silently skips spawns. The bounds should follow the arrays automatically, so the timing lists can be edited freely.

Right now every spawn block in the update loop guards its index with a literal. crowIterator is checked against 80, heliumIterator against 5, gooseIterator against 33, planeIterator against 6 and cloudIterator against 64. Only comments say these must equal the lengths of crowTrigger, heliumTrigger, gooseTrigger, planeTrigger and cloudTrigger. If a literal is larger than its array, indexing the trigger array past its end throws. If it is smaller, the last scheduled spawns never happen. The fix is to compare each iterator against its own array's Length, which makes those comments pointless, so I drop them. I considered adding named constants instead, but that still keeps two facts in sync by hand. Reading Length keeps one source of truth.

The comparison stays a strict less-than, so the last valid index is Length minus one. An empty trigger array just skips that block. The timing expression using Time.time and songStart is unchanged. I should check that the spawn functions such as crowSpawn, or code elsewhere, do not assume the old counts, for example in pool sizes. I should also make sure each spawn call advances its iterator, which probably happens inside those functions. A test should use trigger arrays of various lengths, including empty ones. It should confirm every entry spawns exactly once and that no out-of-range access happens once each iterator reaches its array's length.